The rating-search test in LibraryTests carries its own timer loop to close the message boxes it triggers and record their text. The shared test helper closes those dialogs but throws away their messages. Tests that need to check what the boxes said should be able to get the messages, in order, from the shared helper instead of copying the loop.

Right now the test sets up its own Timer with a 200 ms interval. On each tick it finds the open modal forms, reads the private msgbox_text field by reflection, adds the value to a list and closes the form. It then runs two searches and disposes the timer afterwards, but not in a Finally block. Program.ClosingDialogs already closes modal windows and wraps the action in Try/Finally, but it is a Sub and returns nothing. That is the only reason the test had to copy the pattern.

I'll make ClosingDialogs return the collected messages in order and have the test call it, keeping the assertion of {"1", "-1"}. Inside the helper I only record a message when the msgbox_text field exists, so modal forms without that field still close without breaking anything. Existing callers that ignore the result should still work, but they probably need a quick look.